The tile loader assumes every tile is 256 pixels square when working out how many tiles fill the view, so sources with other tile sizes cover the view wrongly. It also starts the online fetch step even when every visible tile came from the cache, which is wasted work.

The loading routine counts columns and rows with Math.Ceiling(w / 256) and Math.Ceiling(h / 256). That hard-codes a 256-pixel tile, but getTileSize() already reports the actual tile dimensions. So a source with larger tiles fetches too many, and one with smaller tiles leaves gaps. I'll call getTileSize() once before the loops, keep the result in a local Size, and divide by its Width and Height. Whether w and h are floating-point, so the division isn't integer-truncated before Ceiling, still needs a check.

After the cache pass, FinishedCache fires and the method returns only when offline. If nothing is missing there is nothing to download, so I'll return early when missing.Count is zero as well. FinishedCache still fires in both cases. A test should pin down the tile count for a non-256 tile size and confirm that no download is attempted when the cache is fully warm.